The delivery node-time query method, which fetches the trading-session times for delivery, names its request packet, response packet and result list as if they held commodity data (commodityDataReqPacket, commodityDataResPacket, commodityDataResVOList). That is misleading to anyone reading or debugging the service, especially next to the real commodity-data query. The same kind of misleading or leftover names show up in other query services. The locals should be named for what they actually hold: node-time requests, responses and results. Behaviour must stay exactly the same. This is a readability cleanup only.

The method builds a DeliveryNodeTimeQueryRequestVO from the user's ID and session ID. It sends it through the TimebargainDelivery communicator and casts the reply to DeliveryNodeTimeQueryResponseVO. If the packet or its ResultList is null, it logs an error. If Result is present with a negative RetCode, it stores the message through SetRetMessage and logs it. Otherwise it returns ResultList.ResultCollection, and in the error cases it returns an empty list. The locals carry commodityData names, which look like they were copied from the commodity-data query. Nothing is functionally wrong, but a reader scanning logs or stepping through this code is pointed toward the wrong query.

I want a pure rename: nodeTimeReqPacket, nodeTimeResPacket and nodeTimeResVOList. I could also restructure the branches, for example by returning early or by dropping the pre-allocated list. I won't, because that would change the diff's purpose and risk a subtle behaviour change. One such change would be returning null where callers now get an empty list. The existing comments matter and stay valid. A reply with a list but no Result is still treated as success. A negative RetCode still leaves the returned list empty while keeping the server message.

Since these are method-local variables, nothing outside the method refers to them, and no caller needs updating. The sibling services get the same treatment in this pass:
- The commodity-data and order-delivery-prop lists get matching names.
- The gage-bill-qty callback list is renamed.
- QueryHoldDetailBySync becomes QueryHoldSumBySync, since it queries hold sums. That rename is public, so I need to check every caller across the project before renaming it.
- A stray double semicolon in the hold-sum code is removed.
- In the sell-commodity query, a list was filled but never returned, so it goes away.

The sell-commodity query still updates SellCommodityCount on success, and that stays untouched. The ResultCollection may still be null when a ResultList lacks a collection. I'm not fixing that here.

For testing, this file needs no new logic, but existing tests around the node-time query should still pass unchanged. Those tests should cover three cases:
- A null response, or one with a null ResultList, yields an empty list and logs an error.
- A negative RetCode yields an empty list and calls SetRetMessage.
- A successful reply, including one with a null Result, returns the server's ResultCollection as is.

A full build confirms that the hold-sum method rename reached every call site.